Several locals in the level control scripts have names that say nothing about what they hold, which makes the spawn and power-up logic hard to follow. In Level04Control, the power-up coroutine stores the scoreboard's animation stage under a name that suggests something about loading. The wave code divides by a bare "8" stored in a meaningless name, and the spawn coroutine's launch count is called "megaMegaBruh". Sibling level scripts use inconsistent loop names such as "tYpeIndex" and "tType2". These should be renamed to describe their contents, with behaviour left exactly as it is.

In endPowerUp, after a half-second wait, the code reads ScoreTextUpdate.scoreboard.animStage into a local called sbOnLoad. It then checks that value is above zero and powerUpSelected is above zero. The name hides the fact that this is just the animation stage, so I'll name the local animStage. In the wave branch a local holding 8 is the divisor for stageLevel. It sets the upper bound of waveSize and, through spawn, the interval and the burst sizes. Its name, uod, explains nothing, while the comments already talk about stepping every 8 stages. stageStep says that directly. In spawn, the Random.Range(minRange, maxRange + 1) result drives the launch loop, so launchCount fits.

I'll keep the local and not promote it to a class constant or field. That would change the class's shape, and I want this to stay a pure rename. The integer division semantics the comments describe must not move. stageLevel / stageStep is still int/int, so stage 16 still gives 2. The interval is still 2 minus that quotient, and 0 is still raised to 0.25 inside spawn. Each usage has to be renamed in the same statement, or the code won't compile. Three uses of the divisor sit in the spawn call alone, plus one in waveSize.

The same cleanup goes into the other level scripts. In Level01Control and Level02Control, tYpeIndex becomes typeIndex and tType2 becomes tType. Level05Control's tt and o become tType and i. None of these touch serialized fields, so Unity inspector data is probably unaffected, though I'll confirm no other script relies on those names. Testing is mostly a compile check plus a play-through. A wave at a given stageLevel should still yield the same range of wave sizes and spawn parameters. The power-up timer should still only set weaponTime when animStage and powerUpSelected are both positive.